The database-creation sample builds warnings because the SQL Server and Access routines store the new structure object in a local variable that is never read. The build output should be free of these unused-variable warnings, so that real problems stand out and the sample stays tidy. Creating the database must work exactly as it does now.

In SQLServer() and Access() I assign a new DatabaseStructureSQLServer or DatabaseStructureAccess to lobjDB, and nothing reads lobjDB afterwards. The constructor probably does the work of creating the database from lobjStruct, so the compiler flags the local as assigned but never used. The cleanest fix keeps the constructor call as a bare new expression and drops the declaration. Arguments and call order stay the same. C# accepts an object creation as a statement, and it keeps the construction side effect. Writing the result to a discard would also work, but there is no value I want to name or keep, so dropping the local reads best.

This is the same tidy-up as the unused strData in the server socket's receive handler. There, removing it leaves the "01" and "02" handling unchanged. Whatever tests exist should show that both routines still produce their databases and that the build no longer reports these locals.